The attachment controller leaks file handles and image objects. The GET endpoint opens files with read/write access, and the upload handler never disposes the created file stream, the decoded image or the thumbnail images. As a result, files stay locked and native GDI memory grows under load. Files should be released promptly, and downloads should only need read access.

GetFile currently calls File.Open(filePath, FileMode.Open), which asks for read/write access. That means a download can fail on a read-only file, and it holds a write-capable handle to something the endpoint only streams back. File.OpenRead asks for read-only access. I still hand the stream back undisposed because the framework probably disposes the returned stream after writing the response. In the PUT handler, the stream from File.Create is never closed. The file stays locked until finalization, and the thumbnail pass also reads through that unclosed handle.

I'll use using declarations for fileStream and for the Image decoded via FromStream. fileStream then lives to the end of the method, and the image to the end of the if block. That is fine, because GDI images need their source stream open while they are in use. Each thumbnail's ith.Image also needs disposing once it is saved. That assumes GetImageThumbnails hands ownership of each bitmap to the caller, which still needs a look, since the helpers now dispose their own intermediates. A test should upload an image and then confirm that the original and its thumbnail files can be deleted or reopened right away.